The loop that copies included services into the App-V package's services subsystem uses the loop variable `sw`, which reads like "software" and gives no hint that it holds a service entry. Please give it a clear, descriptive name so the service-packaging code is easier to read and maintain. There should be no change in behaviour: same filtering, same warning, same service properties.

Today, when the package's internal services subsystem is not null, the code loops over `diffFile.AppVGenerator.Services` and keeps only entries whose `Included` is `IncExcl.Include`. It skips any whose `StartName` is not "LocalSystem" (case-insensitive), reporting a warning that names the service. For the rest, it builds a `WindowsServiceExtension` from the entry's Name, Description, DisplayName, StartName, StartMode and Path, and adds it to the subsystem. All of this refers to the entry as `sw`. That name is opaque, and in code that also deals with files and registry it could be read as "software", which makes the loop harder to follow than it needs to be.

I'll rename the loop variable to `service` in every place it's used: the LocalSystem check, the warning text interpolation, the object initializer, and the `ImagePath.Unencoded` assignment. Since the variable is local to this loop, nothing outside it needs to change. I'll check that no other local in that scope is already called `service`, since a clash would not compile. This is a pure rename, so the warning message, including its existing "acount" typo, stays exactly as it is. No new test is needed, but existing coverage should still confirm that non-LocalSystem services are skipped with a warning and that LocalSystem services are added with the correct properties.